The remoting proxy classes read and write their simple properties, such as the R, G, B and A float channels, straight through to `Impl` on whatever thread the caller happens to be on. Every other proxy operation is marshalled onto the owning thread. These property reads and writes should be marshalled the same way, so that cross-thread access stops touching the underlying object off-thread.

Right now the R, G, B and A getters copy `Impl.X` into a local and return it, and the setters assign `Impl.X = value` directly. Nothing checks `InvokeRequired`, so a background caller reaches the implementation on its own thread. Some sibling proxies even carry comments saying their properties run on the caller's thread with no Invoke. The fix is to guard each accessor. If `InvokeRequired` is true, the getter calls `Invoke` with a `Func<float>` that re-reads the same property on this proxy and casts the boxed result back to float. The setter calls `Invoke` with an `Action` that re-assigns the property and then returns. On the owning thread, `InvokeRequired` is false, so the re-entry takes the direct path and does not loop.

I'm keeping the existing getter bodies and just prepending the check. I'm not adding a shared helper, because the sibling proxies use the same inline pattern in expression-bodied and block form. The stale "no Invoke" comments elsewhere probably need a look. A test should read and write a channel from a worker thread and confirm the value round-trips. It should also confirm the `Impl` access runs on the owning thread.